The domain entities in the Frota area raise property-change notifications by passing names taken from holders with cryptic names. Some classes use `_` and others use `__p`. Anyone reading a setter cannot tell what `_.Ciclo` or `__p.Id` refers to without going to find the declaration, and the name varies from entity to entity. I want every entity to refer to its property names through one clearly named holder, so setters read the same way everywhere and are easy to understand. Notification behaviour must stay the same: the same property, the same equality checks, the same early returns.

Right now each property setter in this entity compares the incoming value with the backing field. Ids and flags use ==, strings use String.Equals with StringComparison.Ordinal, and nullables use Nullable.Equals. On a match the setter returns early. Otherwise it assigns the field and calls OnPropertyChanged with a name read from `_`, for example `_.IdItemDeImobilizado`, `_.Ciclo` or `_.Observacoes`. Sibling entities follow the same pattern. Some use `_`, and the Domain.Frotas classes use `__p`. Neither name says what it holds, and having two spellings for the same idea makes the code harder to scan and harder to search.

The fix is to give the holder a descriptive name, `PropertyNames`, and point every notification at it. The alternative is the C# nameof operator, or CallerMemberName on OnPropertyChanged, which would drop the holder from setters altogether. I'm not choosing that. The holder probably has other consumers, such as queries, mappings or bindings that refer to property names as values. Removing it, or changing what OnPropertyChanged accepts, would widen the change well beyond a rename. Keeping a single named holder keeps those consumers working, provided they are updated to the new name.

The edge cases are the comparisons, and they stay exactly as they are. Ordinal string equality, Nullable.Equals for the date and numeric nullables, and the early return all stay put. Only the argument passed to OnPropertyChanged changes. The rename has to be complete. Wherever `_` or `__p` is declared, whether in this class, a base class or generated partials, it must become `PropertyNames`. Every other reference across the project needs updating too, because any holdout will fail to compile, and that makes leftovers easy to find. I still need to check whether some class already has a member called `PropertyNames` that would clash. I also need to confirm that the holder's values are unchanged strings, so listeners keyed on names like "Ciclo" keep matching.

A test should set each property to a new value and assert that exactly one PropertyChanged event fires, carrying the property's own name. It should then assign the same value again and assert that no event fires. It should also cover a case-only string change, which must still notify because the comparison is ordinal.